Many source files in the DORRATRO web layer carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and misstates the real dependencies between namespaces. Only the directives each file actually needs should remain, with behaviour left unchanged.

In this file the header imports several namespaces that nothing in it seems to use: DORRATRO.Core.Conversion, DORRATRO.Core.Operators, the IwanQueryEditor HelperClasses, the GridAndToolbarTools ToolBars, the older Sencha Ext.Core and Ext.Form namespaces, and the ExtJs4 Ext.Button and Ext.Form.Field namespaces. They are probably left over from earlier refactors. I keep MultiLang, AjaxPro, the BaseClasses, the IwanQueryBuilder, EnumHelper, Res and both Sencha BaseClasses imports, since the file's types likely depend on those. The same cleanup is going through many sibling files, so I am treating this as a mechanical sweep and not rewriting any code.

The risk is removing a directive that an extension method or attribute quietly relies on. The compiler will not flag a missing extension-method namespace until that call fails to resolve, so I need a full build with no new errors or ambiguity warnings. No behaviour changes, so a clean build of the whole solution is the test that matters. Existing tests should pass unchanged.